The byte bit-reversal lookup is reached under several names. This decoder uses `BitReversal.A`, the bit accessors use `App.ByteConversion.a.A`, and the PNG code uses `BitFlipTable.Flip`. Callers should share one clearly named table so the code reads consistently and nobody wonders whether the lookups differ.

In this run-length decoder, `BitReversal.A` is indexed in three places. When `bitReversed` is set, it reverses the header byte `b` through a byte cast. Inside the literal branch, when the table flag is on, it reverses each copied byte. In the repeat branch, it reverses the fill byte `b2` when `usesTable` is set. The name `A` says nothing about what the table holds. Other files reach what is probably the same 256-entry table through `App.ByteConversion.a.A` or their own `BitFlipTable.Flip`.

I am settling on `BitReversal.Table` as the single public name. I am not keeping aliases, because that would leave the inconsistency in place. This decoder only needs its three lookups renamed, and the indexing and casts stay as they are. The accessor read and write paths and the PNG flip loops move to the same name. The old definitions still need a look, to be removed or merged. A test should check that a few known bytes map to their bit-reversed values and that decoding with `bitReversed` set gives the same output as before.